When an agent finishes its trip on a lane, its world position stays wherever the lane last placed it, which can be back where it entered that last lane. For example, an airliner ends up at the stand's entry rather than on its parking spot. Finished agents should rest exactly where they stopped.

In the trip-finished path, the agent reads trip.currentMovementLane into m_currentAgentLane. If that lane exists, it only calls RemoveTrafficAgent. If there is no lane, it snaps worldPosition to trip.endPoint. Lanes write agent positions only after a batch of substeps. So the substeps that carried the agent to its stop may never have been applied to its transform before it leaves the lane. It then freezes at a stale spot, such as where it entered its last lane.

The fix is to have the lane call PositionAgent on the agent right before RemoveTrafficAgent, while the lane still holds it. I won't snap to trip.endPoint in the lane case: the stop along the lane is what matters, and the end point could differ from it. The no-lane branch stays as it is. TripFinished still fires afterwards, so callbacks see the final position.

A test should land a flight and assert the airliner's transform is within a small distance of the stand's parking spot. Probably other scenes whose stops depend on entry lanes need their setup checked too, such as bus stops.